Updating a player stat whose paired MAX_ cap has not been set yet throws, for example adding shield points before the shield cap exists. Updating a stat the player does not hold yet, such as health that was never seeded, also throws when the change event fires. Both cases should read the missing value as 0 so stat updates never crash.

Inside UpdatePlayerStat, the add path clamps the new value between 0 and the upper bound playerAttributes[RespectiveAttribute(attributeType)]. That is a raw dictionary lookup, so a missing MAX_ entry throws. The attribute-changed event does the same raw lookup for both the attribute and its cap. That means even a consume path on an unseeded stat like HEALTH throws at the very end. GetPlayerStat already returns 0 for a stat that is absent (the existing test reads ENERGY as 0 before it is set), so I will route these reads through it. I could wrap each lookup in TryGetValue inline, but that would repeat logic the class already has.

There is one edge case. With a missing cap the clamp bound becomes 0, yet a SHIELD add of 5 is expected to read 5. The test asserts that SHIELD reads 5, so I need to check how GetPlayerStat and RespectiveAttribute treat SHIELD before assuming the clamp outcome. The comment on the clamp needs updating to say a missing cap reads as 0. The test should add SHIELD without its cap, consume HEALTH without seeding it, and expect no exception plus the stated SHIELD value.